When I copy a replay and keep recording on the copy, the new frame's forces overwrite the ones stored in the frames I copied. The copy should pick up after the copied frames and leave their recorded forces intact, or replays branched from an existing one get corrupted.

A Replay keeps its frames' force data in its Memory, and each frame's Body reads and writes forces through that memory with SetForce and GetForce. The copy constructor, new Replay(replay), probably brings over the frames and the memory contents but not everything that tracks where the next allocation or frame should go. Then StartFrame on the copy hands out a slot that still belongs to frame 0, and the first SetForce on the current frame overwrites frame 0's Jump force. The fix belongs in the copy path: it should carry over the frame position and the memory's used extent, so that recording continues after the copied data. Patching StartFrame to guess the next free slot would only hide the problem.

A test should record a short replay, set a known Jump force on frame 0, and copy the replay. It should then start a frame on the copy, write a different Jump force to that frame, and check that frame 0 in the copy still reads the original force.